The scripted player cannot double-tap an object. Tests that need a double tap have to drive the engine by hand with two taps a few frames apart. Also, "show" lists the text of TextMesh labels whose renderer is switched off, so hidden buttons look visible. Scripts should be able to double-tap by name, and "show" should list only text that is actually drawn.

Today the "tap"/"press" case finds the object by the whole rest of the command and taps it once. I want "tap NAME 2" to mean a double tap. The rule is: the command is tap, there are more than two words, and the last word is "2". In that case the name is joined from the words before the last one, so names with spaces still work. After the first tap I step the engine while EngineHost.GesturePending is true and then tap again. I prefer this to a fixed frame gap, because a fixed gap would tie the command to the gesture timing. One edge case: an object whose name really ends in " 2" can no longer be tapped once with tap. The factory double-tap test can then use "tap rotateCar 2" in place of its manual Tap/Step calls.

In the "show" listing, GUIText is already filtered by enabled, but TextMesh text is always printed. A TextMesh is drawn by its object's Renderer, so I skip the text when that renderer exists and is disabled. Objects with no renderer still show their text. This lets tests see hidden buttons, such as the earn-free-CP button, drop out of "show".